Three places in the Green Hills test and example code each carry their own private copy of the "find a house's door" lookup: the door trigger closest to the house's origin. The copies have already drifted: two throw when no door exists and one returns nothing. I want one shared lookup that every test and the example scene walkthrough use, so door-finding behaves the same everywhere and only one place needs updating.

In this test file a private `PorteDe(Transform maison)` scans every `AnimatedObjectTrigger` in the scene and picks the one with the smallest squared distance to the house's position, using `First()`. Another test file has the same copy. The example walkthrough's copy uses `FirstOrDefault()` because it calls `PorteDe(abri)?.transform`. The level helper class `Niveau` is already the shared toolbox these tests call (`Avancer`, `JusquA`), so it is the natural home for one public version. I delete the local copies and call `Niveau.PorteDe`, including as a method group in `p.Maisons.Select(...)`, which still fits since the signature is unchanged. I avoid a shared helper in the test-only code because the example needs it too.

I pick `FirstOrDefault` for the shared version so the example keeps its null-tolerant path. In these tests, a missing door would then probably fail a bit later with a null reference in `CentreDe` or `transform.Find`, not at the lookup. That is acceptable because the scenes always contain doors, but the failure message gets less clear. The nearest-to-origin rule stays the same, so the existing door tests, with the rodeur reaching the door and the door reopening after being closed, should pass as before and are the check. LINQ is still used here for `Select`/`ToArray`, so the imports stay.